The view model files in EC7.ViewModels pull in many namespaces they never use, including the whole WelvidexInfo family and several project utility namespaces. The leftovers clutter the headers, hide real dependencies and risk ambiguous names. Each file should import only the namespaces it actually uses, and the project must still build.

This view model's header imports EC7.Models, EC7.Properties, EC7.Views, GeoRobot, Microsoft.Win32, System.Linq.Expressions and GeoCommonUtils. It also pulls in a long run of WelvidexInfo and WelvidexInfo2x64 namespaces (Globals, Messages, S2K.Loads, S2K.Results, GGroups, GTools, Utility), plus EC7.Utilities.Views, AutocadFormulaViewer.Components and GeoCommonUtils.LibSoils. As far as I can tell, nothing in the file resolves a type through those namespaces, so I want to drop them and keep the ones the code depends on. Several other view model and view files carry the same kind of leftover imports, so I'm trimming them in the same pass.

Trimming only the using directives is lower risk than editing the code to fit the imports. The edge case is a type or extension method that is reached only through one of the dropped namespaces, or a name that becomes ambiguous once the import set changes. The compiler is the check here: every touched file has to build cleanly with no new unresolved or ambiguous names. Some files also need a small alias or a renamed member reference to compile, and those still need a look.